The notes window that opens when a loan or account is annotated, for example after changing a loan to settled, shows its text box and buttons partly or fully outside the visible area. All of it should fit inside the window so the note can be read, completed and saved.

Right now the form's setup places each control with SetBounds, using coordinates meant for a 440 by 264 client area. It anchors btnCerrar to Bottom Or Right, probably anchors txtNotas and btnGuardar to edges too, and adds the controls. Only then does it set ClientSize to 440 by 264. When the controls are added, the form still has its default size, so each anchor records its distance from an edge of that default window. When the window then grows or shrinks to the real size, every anchored control moves by the difference. The text box and buttons end up pushed past the edges instead of staying where SetBounds put them.

The simplest fix is to set ClientSize before any control is positioned or added. Then the anchors record their distances against the final size. I could instead work out bounds relative to the default size, or drop the anchors, but that breaks resizing and is fragile. A test should open the notes window from the settle flow and check that ClientRectangle contains the bounds of txtNotas and btnCerrar.